Images we write as PNG lose their resolution when the code runs on Mono. The rescaled bitmaps, the indexed images and the rendered page images all get saved through System.Drawing. On Mono that means libgdiplus, which writes no dpi into the PNG. A viewer or print tool then treats the file as having its default resolution, so the physical size it shows is wrong. Any PNG we produce should carry the bitmap's dpi, so that a page rendered at a given resolution prints and measures at its real size. Other formats should save as they do today.

Right now each writer calls bitmap.Save itself. There are three of them: the rescaling routine in this class, the indexed-image writer, and the page-to-image export in printing. Under libgdiplus a PNG saved this way has no pHYs chunk, so the HorizontalResolution we set on the bitmap is lost. I'll give Bitmaps one internal Save(bitmap, filename, format) and route all three writers through it. Formats other than PNG still go straight to bitmap.Save after the path goes through Files.PlatformPath. For PNG I encode to a MemoryStream first, then splice my own pHYs chunk into the bytes before writing the file.

Placement is simple because IHDR must come first. The 8-byte signature plus IHDR (4 length, 4 type, 13 data, 4 CRC) make 33 bytes, and pHYs belongs before IDAT. So I write those 33 bytes, then a 21-byte chunk, then the rest. The chunk has length 9, type "pHYs", and the same pixels per metre on both axes, taken from HorizontalResolution / 0.0254 and rounded. The unit byte is 1, for metres. Last comes a big-endian CRC-32 over the type and data, which are the 13 bytes starting at offset 4. I'll write a small bitwise CRC with polynomial 0xEDB88320 rather than pull in a library. One edge case: if an encoder ever writes its own pHYs, the file would have two, which PNG forbids. That is probably fine on Mono, but it is worth checking on Windows GDI+.

The printing export changes at the same time. It currently sets PageUnit to Millimeter, and libgdiplus misplaces text boxes on that. So Render now takes pixels per millimetre (dpi / 25.4), and each item's draw action scales its coordinates, sizes and pen width. Tests should check three things. The saved PNG decodes with a valid pHYs chunk right after IHDR and a correct CRC. Its pixels per metre match the bitmap's dpi. A JPEG or BMP saves unchanged.